The export fails when a table in the dump has no rows, or when its first date has no matching entry in the pdate lookup. In those cases the whole export errors out instead of producing a file. I want the export to finish anyway. The fiscal-year header cells should simply show "FY " with no year after it. Unparsable dates should still fail as they do now. This matters because empty or out-of-range tables are normal data and should not block users from getting their spreadsheet.

Right now the code reads `oDS.Tables[icount].Rows[0][3]` unconditionally and parses it with `DateTime.Parse`. An empty table therefore throws before any lookup. Only `OdbcException` is caught, so that error reaches the caller. After the lookup, `command.ExecuteScalar().ToString()` throws a null reference when no pdate row matches the date. The header then calls `res.Substring(5)` and `res.Substring(0, 4)`. Together they assume FYear is at least five characters.

I'll declare `res` as an empty string up front. The parse, connection and query run only when `Rows.Count > 0`. I'll swap `ToString()` for `Convert.ToString`, which returns an empty string for a null scalar. The two header appends check `res == ""` and emit nothing after "FY " in that case. I'm keeping `DateTime.Parse` rather than moving to `TryParse`, because the request is to leave unparsable dates failing as before; the comment above the block gets updated to say so. Placing the connection open inside the guard also avoids opening a connection for empty tables. The other option was a broader catch, but that would hide real failures.

A non-empty FYear shorter than five characters still makes `Substring(5)` throw. I'm not addressing that here; the existing comment already notes it. Tests should cover three cases. An empty table should produce a row with two blank "FY " cells. A date with no pdate match should give the same result. A normal "2023-2024" value should still render "FY 2024" then "FY 2023".